The WCF error handler in the services layer carries clutter that makes it harder to read and trips compiler and analyser warnings. There are locals that are assigned but never used, a constant that nothing reads, names that misdescribe what they hold (the SOAP action is called "message", the service implementation type is called "contractType"), and checks and casts that can never change the result. I want this code tidied so that the next person can follow the fault-building path easily. Fault contents and error headings must stay exactly as they are now.

In the error handler, the code reads OperationContext.Current.IncomingMessageHeaders into a headers local that nothing uses. It also declares faultEx as null long before the one place that assigns it. In GetCustomErrorString, strReturnError is never read, and attribute is set to null only to be overwritten. The variable called message actually holds the Action string, and contractType holds Host.Description.ServiceType, which is the implementation type. The existing comment already says the lookup happens on the implementing type, so the old name contradicts it. I will remove the dead locals, declare faultEx and attribute where they get their values, and rename the two variables to action and serviceType.

The else branch that picks between the default "Error in Function : " heading and attribute.ErrorMessage tests attribute != null again. The branch above it probably handles the null attribute. Before I drop the test I need to confirm that this if really is a null check on attribute, because otherwise removing the guard would add a NullReferenceException. In the same spirit, GetUserObj calls GetHeader<byte[]> and then applies "as byte[]" to a value that is already typed byte[]. That cast does nothing, so I will remove it as well.

Nothing here should change behaviour. The Action parsing after the last "/", the GetMethod lookup, the non-inherited SingleOrDefault read of ErrorHelper, and the FaultException<modException> construction all stay the same. A test should pin down three cases: a method without ErrorHelper, one with a blank or whitespace ErrorMessage that must fall back to "Error in Function : " plus the action name, and one with a real message. In each case the fault text must be identical to what the service produces today.